Three warehouse and asset forms fill themselves when they load, and none of that is covered by tests. The documents window should load inbound, outbound, transfer and return documents into its four grids, newest first, and set its title. The serial-number change form should refuse to open with "参数错误" unless the asset window is open. Otherwise it should title itself after the asset and show the old number. The courier slip should split a long recipient address over two labels. These behaviours should be pinned by tests so a regression shows up at once.

Each of these forms does its work in an AfterLoad handler. The handlers are bound by identifiers whose names are unclear, such as "AQJcDtv5nWTAPBolM", "AFujcwf8eCdbHUuSp" and "AgpLpi8a6zCez7ZHH". I don't want to reason about those names. I'll treat each handler as a black box and check what it leaves on the form. The existing tests in Part023Q02Tests already follow this pattern with Begin, Exec, Forms.Add, Grid, Ctl and Msgs, so I'll reuse those helpers.

For 仓库管理_单据, I create a 单据 table with the columns the grids probably select. I seed two 入库单 rows and one row each for the other three kinds. The four grids 仓库管理_单据_Table1 to Table4 all start from the same "Select * From 单据 a". The test shows whether the handler narrows each grid by fType, and in the right order. The two 入库单 rows have createTime '1' and '2', and I expect "R2,R1". That pins the ordering as probably descending by createTime, which a single row per kind could never show. I also check the title "各单据列表".

The serial-number form depends on another window. That gives it a clear failure path. When 固定资产管理 is not open, opening the form should produce exactly one message, "参数错误", and the form should stay closed. I assert both, because a handler that shows the message but still lets the form open would be a real bug. After opening the asset window, whose Table1 holds one row ('车床', 'P1'), the title should read "车床出厂编号变更" and sProductNumOld should hold "P1". I still need to confirm in the handler that it reads the current row of the parent's grid rather than some other source. With a single row, the test does not separate those two cases.

For the courier slip, the handler writes many fields. Every control it touches must exist, or the load probably fails before reaching the address logic. So I create a TextBox for each sender and recipient field, plus Label11 and Label02. The address is 25 characters of 甲 followed by five of 乙. I expect the first 25 in Label11 and the remainder in Label02. The exact split point should be checked in the handler. If it is 25, this input sits right at the boundary and is a good probe. I also assert 收件人 is "张" to show that ordinary fields still copy across.

These are test-only additions at the end of the class, with no production code touched. What they must pin down is the split of documents by kind with ordering, the refusal path for the missing parent window, and the two-label address split. Titles are included for two of the forms because each of those sets its own.